The RC4Crypt helper class exposes its XOR/Base64 and hashing utilities under one- or two-letter names (A, B, C, CC, D, E, EE), with parameters also named a, b, c, h, k, ba. Callers and tests cannot tell what any of them does without reading the body. The class should expose descriptive method and parameter names that say what each helper does, for example XOR-encode to Base64, decode from Base64, hash a file, hash key plus text. Behaviour stays unchanged, and existing callers and tests must use the new names.

Right now RC4Crypt.A UTF-8 encodes a string, URL-escaping it first when the third flag is true. It XORs each byte with the key character at the same position modulo the key length and returns Base64. B does the reverse: optional URL-unescape, then Base64 decode, XOR, and UTF-8 decode. C and CC hash a file if it exists and otherwise return null. D concatenates a list of byte arrays. E and EE hash a key joined with data. None of this is hard to follow, but the names hide all of it. A reader of the tests, or of the caller that builds a uuid from SystemInfo.deviceUniqueIdentifier and the current time, has to open the implementation to learn what each call means.

I am renaming only and keeping every body and default the same. The renames are XorEncodeToBase64, XorDecodeFromBase64, FileHashHexBytes, FileHashHex, ConcatBytes, HashKeyAndBytes and HashKeyAndText. The parameters become text/key/escapeUrl, encoded/key/unescapeUrl, filePath/algorithm and so on. Leaving aliases under the old names would keep the unclear surface in place, so I am updating the call sites instead: the uuid builder and the crypto tests. Anything else in the project that calls the old names probably exists too and still needs a search.

The existing test assertions already pin down behaviour. One is the URL-escaped round trip through XorDecodeFromBase64 with unescapeUrl true. Another checks that escapeUrl on encode leaves "a+b%26c" after a plain decode. There are also known MD5 and SHA-256 digests for HashKeyAndText and HashKeyAndBytes. Their expected values must stay identical, which shows the rename changed no output.